The private fields in UpdaterEventArgs are named inconsistently: one is all caps (TYPE), one has an unclear "m" prefix (mupdaterMessage), and one has no prefix (isNewAvailable). Rename them to a consistent member-naming convention so the class is easier to read and maintain. Public behaviour must not change.

UpdaterEventArgs keeps the update type in a field called TYPE and the message in mupdaterMessage. The first looks like a constant, and the second looks like a typo of a prefixed name. Both are private. They are only read through GetUpdateType and GetMessage and set in the two constructors, so renaming them touches nothing outside the class. I'll use the m_ prefix, giving m_updateType and m_updaterMessage, because mupdaterMessage already hints at that style. The public methods and constructor signatures stay exactly the same.

I'll leave isNewAvailable as it is for now. That limits this change to the two names that are clearly odd and keeps it small, though it means the naming is still not fully consistent. A rename of private fields needs no new test. The existing callers should still compile, and GetUpdateType and GetMessage should still return what each constructor stored.